The tests that create Windows Forms objects — the login dialog tests and the update-check tests — are unreliable when run under Mono. Each test builds forms on whatever thread the test runner gives it. Mono's Windows Forms sends the continuations of every form to the thread that created the first control, so later tests wait on a thread that is no longer pumping messages, or they interfere with each other. These tests should run the way the program runs, with one UI thread. They should pass or fail on their own merits, and their assertion failures should still surface normally in the runner.

Right now the update tests, such as ACheckAgainstANewerReleaseOffersItsDownload and AFailedCheckIsLoggedAndOnlyAManualOneShowsTheFailureDialog, build a FormMonitor directly on the test runner's thread. The login tests in MonitorTests do the same with FormLogin. The second update test goes further: it starts a System.Windows.Forms.Timer whose Tick handler looks through Application.OpenForms for an UpdateFailureDialog and closes it. That only works if the thread calling CheckForUpdates is the one that owns the forms and handles their messages.

The cause is how Mono's Windows Forms behaves. Continuations of all forms are posted to the thread that made the first control in the process. The runner may give each test its own thread, and that thread may be gone or idle by the time a later test runs. A later test's form then posts work to a thread that will never run it. Timers and the failure dialog depend on that dispatch, so results end up depending on test order and threading.

My fix is a single dedicated STA background thread that takes test bodies from a blocking queue and runs them one after another. Each form-creating test body gets wrapped in a call that enqueues it, waits on a ManualResetEventSlim, and then rethrows any captured exception with ExceptionDispatchInfo. That keeps the original stack trace, so xUnit still reports assertion failures from inside the body. I considered other approaches. A fresh STA thread per test would not help, because Mono pins dispatch to the first creating thread. Marshalling only parts of a test would scatter Invoke calls through the assertions. Running whole bodies on one long-lived thread matches the program's single UI thread and leaves the test code itself unchanged apart from indentation.

There are edge cases to watch. The thread has to be a background thread so it does not keep the test process alive. The bodies run in series, so running tests in parallel gains nothing for these, and a hanging body would block every later forms test. That is acceptable, and it makes the hang visible. Locals such as LocalServer, the using-scoped form and the closer timer now live and get disposed inside the lambda, on the forms thread, which is where the timer was created. The Tick handler's Application.OpenForms lookup and the nested dialog loop that a manual check probably opens both need that same thread.

Beyond this file, the two login tests in MonitorTests need the same wrapping, and the new helper class has to be added to the test project's namespace. I should still check whether any other test creates a control outside the helper first. If it does, that test would become the "first control" and bring the original problem back.

The tests keep their existing assertions. The request path, the _latestUpdateDownloadUrl field, the log lines, the dialog appearing only for the manual check, and the login's stored values all still get checked. What they should now show is that running together in any order is stable, and that a failed assert inside Run still fails the calling test with its real message.